The test for looking up an attribute's visual definition checks only an attribute whose location components are all the same value, so an error in the last location component could slip through. The XML round-trip test should also do its lookup on a different attribute from the two-page fixture before serialising. Nothing changes in production code.

The lookup test asks `newTwoPageDefinition()` for "b2" and expects location 1, 1, 1. Because every component is 1, the test would still pass if the location builder swapped components or returned a stale index for the last one. I plan to look up "b3" and expect 1, 1, 2. The first two components stay the same and only the last one moves, so the test then shows that the position within the group is computed from the attribute's real place. I still need to check in the fixture that "b3" really sits right after "b2". The null checks for an unknown id and for an empty definition stay as they are.

The round-trip test calls `getAttVisualDef` before `getXml(false)`. That call probably makes sure a lookup leaves the XML output unchanged. I plan to switch the call from "b3" to "a2". The new lookup target then differs from the one the location test uses, and it probably comes from the other part of the fixture, so the round trip covers a lookup in a second place. Its assertion stays the same: the read-back XML must equal the original XML.